Shots from the rifle, ice and rail towers do not keep the volume set on their shooting audio source once a wave runs. They should stay at the volume they were given, 0.1, so tower fire sits where it was meant to in the sound mix.

The shot sound lives on an AudioSource on the same object as each tower's BaseShooting component. Something at runtime, probably in the shooting path or a shared audio setup, changes that source's volume after the tower is placed. So the level designed on the tower is lost once firing starts. I would rather fix the place that overwrites the volume than retune each tower's source, because every tower type shares the same path and a per-tower retune would be undone again.

The test should cover all three towers, so a theory over the buy buttons BuyRifleTower, BuyIceTower and BuyRailTower fits. Each case starts level 1, taps 0 0 and clicks the buy button. It reads the AudioSource from the first tagged tower's BaseShooting child and waits up to 60 until Manager().Wave is 1, so the tower has had time to fire. It then asserts the volume equals exactly 0.1f. Checking after the wave matters, because a check right after placement would pass even with the bug in place.